Reading cell data from a MIC5000 meter misbehaves when the user aborts or when an error interrupts a read. A cancelled read keeps requesting cells instead of stopping. A later read can start with stale results or buffered bytes from the earlier attempt, and handlers from the structure-config step may stay subscribed. Aborting should stop the read promptly and report it as aborted, and every new read should start clean.

At the moment, the cell-reading loop advances `startcells` up to `endcells` with one request per answered cell. It never checks `_isMarkedForAbort`, so an abort request does nothing until the range is exhausted. The start of a cell read does not set `_isOperationInProgress` and does not reset the abort mark or the `wyniki` result list, so results from an earlier run can carry over. On the error path, the `data` byte buffer is left as is, so a later read may parse leftover bytes. The finish path unhooks `OnRetrieve254` and the error handler but not `OnRetrieveStructureConfigDataFrameReceived`, which probably leaves that handler attached and firing on later frames.

My plan is this. When the read starts, mark the operation in progress, clear the abort flag and give `wyniki` a fresh list. At the top of each loop step, check `_isMarkedForAbort` before the bounds check and route it through `RaiseCommunicationError` with `Aborted`. That reuses the existing teardown, and the comment there says the mark is cleared only after the error is raised, so the check has to come first. In the error routine, reset `data`. In the finish routine, also unsubscribe the structure-config handler. Removing a delegate that was never added is harmless, so this is fine even if that step never ran.

Tests should cover three cases: an abort mid-range raises exactly one Aborted error and sends no further requests; a second read after an aborted or failed one returns only its own cells; and frames arriving after completion do not reach the structure-config handler.